The routine that parses one comma-delimited directory record into a slot entry stores the split pieces in a local variable called `banana`. The name says nothing about what it holds, and every line that reads slot number, name, size, CRC, counts, timestamp, cache flag, transform mode and units refers to it, so the parser is harder to read and review than it should be. Give that array a name that describes it. Parsing results, the 14-field check and all accept/reject outcomes must stay exactly as they are today.

Right now the method splits `data` on `delim1` into an array named `banana`. It rejects the record unless there are exactly 14 pieces, then fills each private field from a fixed index. Positions 1, 6, 7 and 8 are trimmed with `delim2`. The numeric positions go through `Convert.ToInt32`, and positions 12 and 13 go through `Convert.ToUInt32` before being cast to `TransformModeType` and `UnitsType`. `_InCache` is true only when the trimmed, upper-cased text equals "TRUE". The only problem is the name. A reader has to work out that `banana` is the array of split fields, which gets in the way of checking each index against the record layout.

I am renaming it to `fields` because that is what the array holds, and it reads naturally in `fields.Length != 14` and `fields[n]`. I considered pulling the indices into named constants or rewriting the parse with TryParse. Either would change the shape of the method, or its behaviour on bad input, well beyond a naming cleanup. The comments already describe how a quoted name containing a comma breaks the count and how a non-numeric value throws. Those behaviours are separate concerns and I am not touching them here. The rename is local to the method, so nothing outside it needs to change. I still need to check that no other local or field in the method is already called `fields`.

Since behaviour must not move, a test should feed a well-formed 14-field record and check every property. It should also confirm that 13 or 15 fields return false, and that case-insensitive "true" sets `_InCache`. These tests should pass the same way before and after the rename.